If you call SetUpgrades a second time with a card whose unique effect was already applied, it throws. Parameter sums get rebuilt, but unique effects pile up from earlier calls. Re-applying a player's upgrade set should work every time and give the same result as the first call.

SetUpgrades starts by replacing UpgradesParameters with a fresh dictionary, so the sums are rebuilt on every call. UpgradesEffects is never reset. Each card's unique effect is added to whatever the dictionary already holds, and Add throws on a duplicate key. A second call with the same card set fails, and effects from a previous set would also leak into the new one. The simplest fix is to also assign a new Dictionary<UpgradeUniqueEffect, UniqueEffectParameters> at the top. I prefer that to switching to indexer assignment, which would silently hide a real conflict. I prefer it to Clear(), because the parameters dictionary is already replaced rather than cleared, and this keeps the two consistent.

Two cards carrying the same unique effect in one list should still throw. That looks like a genuine data error. The doc comment needs rewriting to describe the new behaviour. While here, I'm removing the unused usings for Request.Events and BoardObjects; the Position alias stays. A test should call SetUpgrades twice with the same card and check it doesn't throw and leaves one effect entry. A second call with a different set should leave none of the earlier effects behind.